Building the description of a diameter-changing complex component fails when one of its three connections (main connection, branch 1, branch 2) has no geometry data. Instead, the description should still be produced, with that connection's diameter part left empty.

When IstNennweitenÄndernd is true, the description appends Anschluss1.GeometrieDaten.DnString followed by the minimal connection diameters of AnschlussAbzweig1 and AnschlussAbzweig2, each formatted with "F0". The comment admits that this branch assumes all three connections have geometry data. When any GeometrieDaten is null, the member access throws. That turns a missing-data case into a crash while the description is being built.

The smallest fix is null-conditional access on each GeometrieDaten. Inside an interpolated string, a null result prints as an empty string, so the slashes stay and only the missing part is blank, e.g. "50//25". I prefer this to dropping the whole diameter suffix, because the separators keep positions readable. I also update the comment to describe this. A test should pin down both the normal "50/32/25" style output and a case where one branch lacks geometry data and yields an empty segment instead of throwing.